A fresh install that has never made a telemetry upload plan still has to wait for its per-install fixed time slot before the first plan can be prepared. The first plan should be prepared at once, so new installs start uploading without an arbitrary delay. Later plans should keep their current spacing and offset.

Right now GetNextEligiblePreparationTime picks a base time: the last plan time plus the minimum interval when LastPlanCreatedAtUtc is set, otherwise utcNow. Either way the base goes through GetStablePlanningTime with the installation id. That helper probably pushes the time forward to the install's fixed offset, so on first run the result can land after utcNow. The planner then sees utcNow earlier than the eligible time and blocks, even though nothing has been planned yet. The offset exists to spread out repeat plans across installs. It was never meant to hold back the first one.

When no earlier plan exists, I want to return utcNow straight away and skip the offset. I will keep the offset on the path that has a last plan. Returning utcNow makes the utcNow < earliestEligibleUtc check false, so the first plan goes ahead. I am also updating the comment near the call site so it says the same thing.

Tests should cover two cases. With no LastPlanCreatedAtUtc, a plan is prepared on the first call whatever the installation id is. With a recorded last plan, preparation stays blocked until the offset time after last plan plus the interval.